Department deletion in the branch area currently happens through a plain GET link. Any signed-in branch user can delete or rename a department belonging to another branch just by knowing its ID. Deleting should only happen through a form post from the department's own row. A branch user acting on a department that is not theirs should get the "دسترسی مجاز نیست" message, and the department should be left as it was. The existing test should cover this.

Right now the controller's Delete action takes an ID and deletes after Pub_Department.CanDeleteDepartment passes. It has only the Branch role attribute, so a simple GET to /Branch/Department/Delete/{id} is enough. The edit branch of Register, where Department_ID is not "0", calls Pub_Department.UpdatePub_Department without checking who owns the record. I am making Delete a POST action with anti-forgery validation. Both Delete and the update path will first check IsOwnDepartment and throw "دسترسی مجاز نیست." when it fails. Checking ownership in the controller follows how the actions already report errors through exceptions. That keeps the message flowing the same way other failures do.

The test DepartmentIsAddedRenamedAndDeletedWithItsAccess currently deletes with user.Get on the delete URL, so it has to change. The first user now fires a bare GET at the delete URL, which should no longer delete anything. A second Branch user from SignedIn.As loads the department page by adding a department of its own, and I take an antiforgery token from that page. With that token, the second user posts to both Register and Delete/{id} against the first user's ID, and each response must contain the access-denied text. That proves the refusal comes from the ownership check and not from token validation. Next, the first user's list must still show the renamed name, which shows neither the GET nor the foreign posts removed or changed it. Finally the real delete goes through user.Send via the page's form, and the result must show "اطلاعات حذف شد." with the name gone. The view probably needs its delete link turned into a posting form so Send can find it; I still need to confirm that.